Closing the shop card or the free-coins card on the levels screen lets the same tap fall through to whatever lies underneath, so closing the card can open a level by accident. Escape also does not close an open card. Escape and the card's close button should both close the card, and that input should not act on anything behind it.

Today, when the raycast hits "Close" plus the name of the shop card or the free-coins card, the handler plays the go-back sound and right away sets otvorenShop to false and deactivates both cards. Other scripts probably read otvorenShop, or raycast against the same point, later in that frame. They then treat the same mouse-up as a tap on the level button under the card. Escape is never handled while a card is open, so the card stays up. I don't want to depend on script execution order or try to consume input globally. My plan is to move the closing into a coroutine. It plays the sound at once, waits for WaitForEndOfFrame, and only then clears otvorenShop and hides the cards. Both the close tap and Input.GetKeyUp(KeyCode.Escape) go through it.

If Escape and a close tap land in the same frame, two coroutines start. That probably just plays the sound twice and sets the same state twice. The tests should check three things. Escape with the free-coins card open clears otvorenShop and hides the card, and a few frames later the game is still on Levels. The close button still works for both cards. Tapping CloseFreeCoinsCard over an unlocked level leaves the game on Levels a second later.